The connector's activity-processing code still uses the old names for workflow types, workflow states, condition types, progress types and separation types. The shared vocabulary has moved to a new set of names: Import, Redaction, Processing, Completed, Ready, None, Normal and Fixed. Other parts of the core and the Importer are being moved to that vocabulary in the same pass. This file needs to match, so it keeps building and keeps the same behaviour: finding the start of an included workflow, anonymize normalization, snapshot states, rule-match logging and progress reporting.

Today this partial class refers to enum members that belong to the old vocabulary. When a workflow includes another workflow, it picks the next activity by taking the first activity whose type is WorkflowType.StartActivity and following its SingleEndPoint.TargetId. The condition switch has a do-nothing case for ActivityConditionTypes.NotSet. Progress messages go out as ProgressTypes.Info. EnsureAnonymizeDocuments returns early unless the activity is Anonymize or AnonymizeAsync. The split before anonymizing uses SeparationTypes.PageCountOne with IsSplitMediaOnly. Snapshot handling sets the process ActivityState to Running, rule-match steps are logged as Finished, and the settings-only start step is logged as Idle.

The shared enums are being renamed across the codebase, and this file has to follow. The neighbouring files in the same effort already make the same kind of move: OriginTypes, ActivityTypes, ActivityStates, ServiceTypes, ServiceStates and ProcessStates all switch to their new members. So the job here is a direct mapping. StartActivity becomes Import, NotSet becomes None, Info becomes Normal, Anonymize becomes Redaction, PageCountOne becomes Fixed, Running becomes Processing, Finished becomes Completed and Idle becomes Ready. AnonymizeAsync keeps its name, so the early-return test in EnsureAnonymizeDocuments becomes Redaction or AnonymizeAsync.

I am not adding compatibility aliases or translation helpers. That would keep two vocabularies alive, and the other files are moving straight to the new members, so a plain rename is the consistent choice. I also don't want this file to be the one place that still speaks the old names.

The mapping carries meaning, so I need to be careful with it. Import must really be the start activity of an included workflow. The lookup uses First, which throws if no activity of that type exists, and that risk stays exactly the same after the rename. Fixed must still mean one page per document when combined with IsSplitMediaOnly; the comment says each page becomes its own document. Processing, Completed and Ready are written to the process entity and to ReportDataHandler, so anything that reads those states later has to agree with the new members.

A few other things still need a look. The NotSet case is preceded by a comment that names NotSet. The normalization message text still says "Anonymize". I'm leaving that message as it is so the log output stays the same, but it now reads a little oddly next to Redaction. Anything that stores these enums as integers or strings, in the database or in snapshot files, needs checking too. If the underlying values changed along with the names, records written earlier could be read back as different states. I'd confirm that where the enums are defined.

Tests should pin down the following. A workflow with an included sub-workflow still resumes at the target of the Import activity's end point. Redaction and AnonymizeAsync activities trigger the normalization split, and other activity types return early. A None condition leaves each document's CanExecuteDocument flag untouched. Snapshot writing leaves the entity in Processing with the path recorded. A rule-match step is logged as Completed. The settings-only start step is logged as Ready. Progress reports from scripts and from normalization arrive with type Normal.